The undo/redo history code and the folder rename routine are hard to read and fragile. The two copies made per history entry use near-identical, numbered local names, so it is easy to mix up which one feeds the original list and which feeds the working list. The undo and redo button states hang on conditions that can leave a button untouched. The history setup hard-codes a slot count that must match the constructor. I want this cleaned up so the code is clear and stays correct if the history size changes, with no change in what users see.

The history class keeps two parallel arrays of lists, _WH_Ori_ALSADEX_FolderInfo_List and _WH_ALSADEX_FolderInfo_List, indexed by _Curr_Indicator_Index. When a saved state is restored, two methods walk the current slot and build two fresh ALSADEX_FolderInfo objects per entry, copying every field. They then push one into folderinfo_list._Ori_ALSADEX_FolderInfo_List and the other into folderinfo_list._ALSADEX_FolderInfo_List, and finish with listView1.Items.Refresh(). Each method builds both objects the same way. The locals are alsadex_FolderInfo and alsadex_FolderInfo2, and nothing in those names says which list each one belongs to. With eight field copies per object, a swapped source or target would be hard to spot in review.

I want to rename them ori_FolderInfo and working_FolderInfo, so each name matches the list it comes from and the list it goes into. I considered folding the copying into a helper or a clone method on ALSADEX_FolderInfo. That would touch the type's definition and possibly other callers, so I'll leave it for a separate change. Renaming keeps every read and write the same and only makes the pairing visible.

The button-state method sets btUndo.IsEnabled to true under some condition and otherwise falls into an else-if that checks _Curr_Indicator_Index <= 0. Redo works the same way: enable and return on one condition, then disable only if _Curr_Indicator_Index >= _SavedWork_Count - 1. If a guard is not the exact complement of the condition before it, a button can be left in whatever state it had last. I plan to make both fallbacks unconditional: a plain else for undo, and a straight disable after the early return for redo. Before doing that I need to check the opening conditions. If they are probably the index > 0 and index < _SavedWork_Count - 1 tests, the current guards are the exact complements and nothing changes in behavior. If they are not, the new form still gives each button a definite state on every call, which is the intent.

First_Create_List loops to a literal 200, and its comment says that must match the array sizes in the constructor. I'll bound the loop by _WH_ALSADEX_FolderInfo_List.Length so a resize in the constructor can't leave slots null or overrun the arrays. The loop also fills _WH_Ori_ALSADEX_FolderInfo_List with the same index, so I still need to confirm in the constructor that both arrays are created with the same size. The updated comment will say so.

Alongside this I'm tidying Rename_Folder in the rename window the same way. The unused local list goes. num becomes renamed_Count and delegate2 becomes set_ProgressValue, so the Dispatcher.Invoke call reads as what it does. The explicit double casts on the Count assignments to progressBar1.Maximum and Value go too, since the int converts implicitly. The comment about skipped entries, which mentions the counter by name, has to follow the rename. The loop body, the skip on an unchanged path, the error lists and the final forced fill of the bar stay as they are.

A test should restore states through undo and redo and check that, for every entry, both lists get the values from the matching history slot, with the original and working copies not swapped. It should check the button states at index 0, at a middle index and at _SavedWork_Count - 1. It should also confirm that after setup every slot in both arrays holds an empty list. For renaming, the progress maximum and final value should still equal the number of working entries.